Two crew-treatment tutorial steps can throw a null reference and freeze the tutorial. In the first, the arrow pointer may be missing when the player clicks the hero-list icon. In the second, the step waits on a timer that is never created if the hero list was already open. Both steps should proceed normally instead of crashing.

In TutorialTreatCrew1, the click handler destroys m_circle and m_arrow before forwarding "OnClick" and moving to Wait_list. Apparently m_arrow is not always present at that point, and destroying it unconditionally throws before the click is forwarded, so the list never opens. I'll destroy the arrow only when it exists. I'm leaving m_circle unguarded because nothing here suggests it can be missing, though that probably deserves a look. In TutorialTreatCrew2, m_timer gets its 0.5-second TimeCounter only in the branch that sends OnClick to the HERO_LIST icon. When the list is already open, Wait_hero_list reads m_timer.IsReached on a null timer.

I could create a timer in both branches, but a delay only makes sense after the list has just been opened. So when m_timer is null, Wait_hero_list skips the wait and goes straight to the selected-heroes check. I'll update the comment by the timer to describe this. Tests should cover entering TreatCrew2 with the list already open and selecting a hero, which should advance without an exception. They should also cover TreatCrew1 with no arrow, which should still open the hero list.